When a view option such as component name, program file name, type number or the grid is toggled from the ribbon, the drawing panel's flag changes but the drawing on screen stays as it was until something else forces a redraw. The same happens after changing grid size or grid style in the grid settings dialog, and after changing the grid colour. Each of these settings should take effect visibly right away, with the whole drawing repainted. The UI test should also check that the repaint happens, not only that the flag was set.

The test now toggles four checkboxes: chkViewSysCfgComponentName, chkViewSysCfgProgramFileName, chkViewSysCfgTypeNo and chkViewBtnGrid. For each one it only checks that the matching DrawSite property (ShowName, ShowProgramFileName, ShowType, ShowGrid) flipped. After btnGridSettings it reads GridSize and GridStyle the same way. On DrawingPanel those are plain auto-properties, and GridType is one too. Nothing invalidates the control when they are assigned, so the flag holds the new value while the pixels on screen are stale. GridColor does replace GridPen, but it does not repaint either.

I could make every caller invalidate after assigning, but there are several callers (the ribbon handlers and the grid dialog path, probably more), and any one of them could forget. It is simpler to give the panel's properties backing fields and call Invalidate() in each setter: GridSize, GridType, ShowGrid, ShowName, ShowProgramFileName, ShowType, and GridColor after it builds the new pen. Invalidate() with no argument marks the whole client area, which is what the drawing needs. Setting a value equal to the current one still repaints. That is harmless, and I keep the setters simple.

The test has to tell "state changed" apart from "state changed and was drawn". I hook DrawSite.Paint and record whether any paint had a clip rectangle that contains the full ClientRectangle. Before each check I reset that flag and settle until it becomes true or settling gives up. I call Settle() once before the loop, so the paints left over from the zoom change are used up and cannot pass the first check falsely. Each character in "TTTT" now requires both the flip and a full repaint. The grid settings result gets "/True" appended, which pins down that GridSize or GridType after OK leads to a repaint.

One edge case: paints can merge, so one full paint might cover two quick settings. That is fine, because each check resets the flag after the click and only a paint that follows counts. Whether the grid dialog sets GridType, GridSize or both is worth confirming, but either way the test now needs a repaint.